This SQL browsing source file imports namespaces it does not appear to need, and the name Credentials can be read as either the UI business type or the SOAP type. Across the browsing code, each file should import only what it uses and name its Credentials type unambiguously.

The file imports TalviVel.UI.Shared.Business.Common and TalviVel.Shared.AgentAPI.SOAP together. Both appear to define a Credentials type: another file aliases Credentials to the SOAP one, while most files alias it to the Common one. As things stand, a bare Credentials here can be ambiguous, or at least unclear to a reader. It also imports TransactionRecords, AgentAPI.Service, Common.Exceptions and an EvLog alias for the logging Log type, which the file probably no longer uses.

I will drop those imports and add TalviVel.Shared and TalviVel.Shared.Constants, which the code here presumably relies on for shared types and constants. I will also add an explicit alias, Credentials = TalviVel.UI.Shared.Business.Common.Credentials. A using alias pins the intended type in one place. The alternative is fully qualifying every use, which is noisier and easy to miss. A sibling SQL browser file and the Oracle, FileSystem and Vsphere browsers get the same alias so they stay consistent. No behaviour should change. The check that matters is that the project builds cleanly with no ambiguous-reference errors, and that the existing browsing tests still pass.